In the contour-line, contour and profile forms, pressing Calculate with no class or attribute chosen in a combo box gets past the validation. It should instead bring up the usual "Please choose Object Class and then Attribute" message, rather than running with an invalid selection.

The validation in FormContourLines, FormContour and FormProfile treats only index 0, the "-----" placeholder, as "not chosen". A combo box where nothing is selected reports SelectedIndex -1, and that passes the "= 0" test. So the calculation probably runs with a class or attribute index of -1 instead of stopping. I'll change each check to "<= 0" so that both the placeholder and the empty selection are caught. That leaves the existing message boxes and their texts as they are, which is better than pre-selecting the placeholder, because callers and tests can leave a box untouched. I'll also update the comment in FormContourLines to name the -1 case.

The tests should show that leaving an attribute unchosen now produces the message. For contour lines, the height attribute is checked first and the destination attribute second, so I'll click calculate with both unchosen and expect the "Height Information" message. Then I'll set only the height attribute and expect "Destination". Only after that do I set the destination attribute and check for the usual success text. The contour-view tests do the same for FormContour.